When missing cross-reference lookups are logged one right after another, some entries can go unrecorded. Every call to save a missing xRef entry should end up in the database exactly once, even back to back. Otherwise the log of unmapped codes that maintainers rely on has gaps.

ESBLoggerDBUtility keeps a single shared `task` field that the async save methods reuse. In SaveWebServiceLogAsync the current code only checks `task != null && task.IsCompleted` before disposing and replacing it, with no synchronization. I suspect the missing-xRef save, SavexRefMMissingAsync, follows the same pattern, so a second call that arrives while the first task is still running could be lost or could clobber it. I'm adding a lock around that handling in the utility itself, which is a separate edit. Spacing out the callers would leave the race in place. The other async save paths that share `task` still need a look to confirm they are covered by the same lock.

In the existing test that already checks CodeLookup records a missing "CX-404" entry, I'll add a check for the xRef path. It makes two immediate calls with distinct keys, "XR-1" and "XR-2", then asserts each key appears exactly once in Db.Missing. Using Assert.Single rather than a simple "not empty" check catches both a dropped entry and a duplicated one.